The costume tests carry their own private tap helper. It takes a Transform and fires the element's NGUI click handler directly, while the rest of the test suite simulates taps another way. Every fixture should drive UI taps the same way, through the shared scene-test support, so that a change to how taps are simulated reaches all tests at once. The costume scenarios themselves should stay the same: the cosplay toggle, close buttons, effect tabs, unlock buttons and level-up close. This is part of a wider tidy-up of the test suite.

CostumeTests defines a static Tap(Transform) at the top of the fixture. It calls UIEventListener.Get(t.gameObject).onClick(t.gameObject), so it only works when a listener's onClick is already wired. If nothing has assigned onClick, that delegate is null and the call throws. The fixture inherits from SceneTest. As far as I can tell, the tap behaviour the other fixtures rely on is probably a Tap that takes a GameObject and lives in that shared base. I still need to check that overload and its exact semantics before relying on it. Keeping a private copy here means the costume tests bypass whatever the shared helper does, and the two can drift apart.

The cleanest fix is to delete the local helper and let the calls resolve to the inherited one. The inherited helper takes a GameObject, so each call site that passes a Transform from transform.Find needs .gameObject appended. There are six such sites. Two are the cosplay and close buttons on the detail view. One is the TabAlone tab on the effects view. Two are the "button2" unlocks, one on the release view and one on the dear view. The last is the close button on the level-up view.

I could keep a Transform overload in the base class and spare the call sites. I'd rather not add a second entry point only for one fixture. Appending .gameObject is explicit and keeps the helper's surface small. I could also keep the local helper and rename it, but that leaves the duplication that is the real problem.

If the shared Tap simulates a click differently from calling onClick directly, some assertions could change. The obvious case is if it goes through UICamera's notification or another path, or if it respects whether the object is active. The assertions right after each tap need to keep holding. After the cosplay tap, EquipCardID becomes 1001, EquipCardLevel becomes 5, MutateCardID becomes 1000, On shows instead of Off, and the box background becomes "costumebox_selected". After the TabAlone tap, BodyAlone shows and BodyBattle hides. After the release unlock, freed.character_id is 2 and no GoldShortage appears. After the dear unlock, freed stays null and GoldShortage appears. After each close, an EngineLoop.Step is followed by the close or reload callback firing and the panel ending up with no children. The transform.Find calls must still find their objects. Otherwise .gameObject throws a NullReferenceException before the helper runs, which is an equivalent failure to the old helper's.

The remaining helpers, Text, Sprite and Shown, stay local. They read from a Component and a path, and nothing suggests a shared equivalent is wanted. This cleanup also touches other fixtures. DialogTests and RegistrationTests each drop a test, GameDataTests drops two, and GachaTests drops its scrolling assertions. RegistrationTests' scene builder loses its withAlert flag and always adds the NgWordAlert label. Some summaries lose their "Area" prefixes. Those changes don't affect this file. After the edit, this fixture should no longer define any Tap, and any other fixture with its own copy should probably get the same treatment.

No new test is needed. The existing costume tests are the check. They should pass unchanged against the shared helper, and the fixtures that assert EngineLoop.errors is empty should still do so. If any of them fails, that points to a real behavioural difference between the two tap paths, and I should look into it rather than paper over it.